In TaskItem, the progress-bar code uses the locals `num` and `num2` for the recorded and current fill fractions. The names say nothing, so the animation-time calculation is hard to check. Give the two values descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this branch of TaskItem, the first local is RecordCount divided by TotalCount, clamped to 0–1, and is applied with SetValueWithOutAnimation. The second is CurrentCount divided by TotalCount, clamped the same way, and is assigned to progressSlider.Value so only the new gain animates. progreeTime then becomes progressSlider.totalTime times the difference between the two. With the names `num` and `num2`, that subtraction reads as an arbitrary order, and a reader has to trace back to learn which fraction is which. The comments already explain the intent, but the names don't follow through.

I'm renaming them to recordProgress and currentProgress. That is purely local. The arithmetic, the clamp bounds, the order of calls and the RefreshRecordCount call between reading and timing all stay the same. The odd field name progreeTime is unclear, but renaming it would reach beyond these locals and probably touch other members, so I'm leaving it alone. No other code needs to change. A test, if one exists, should check that the slider values and progreeTime match what they were before for a given record, current and total count.